The battle tests keep their own private helper for advancing the game in small steps until a condition holds or a time limit passes. Other test classes need the same thing and write their own loops instead. The crow reward test, for example, polls once a second with its own hand-written loop. The polling behaviour should be one shared capability of the test `Play` harness, so every test waits the same way with the same granularity. Duplicated loops drift apart, and a coarse one-second step can overshoot the moment a test actually cares about.

Right now the battle test class has a private static `WaitFor(Play play, Func<bool> condition, float seconds)`. It loops in 0.1-second increments and calls `play.Do("wait 0.1")` while the condition is false and the elapsed time is below the limit. Then it returns the condition one last time. That final call is what the callers assert on, so it reports whether the state was reached, not merely whether the loop ran out. Every battle test uses it. Some wait for `BattleResultScreenController.ScreenController`, one waits for spawned allies and enemies, others for a captured meteor zone, a fired AI power-up or an enemy hero flag.

The problem is that this helper only lives in one test class, and it needs nothing from that class except the `Play` object. Elsewhere, `WaitForTheCrow` repeats the idea by hand. It loops one second at a time up to `Economy.BuilderCrowReward.MaxTimeInSeconds + 1`, looks up the `Crow`, and asserts it is not null. So there are two polling loops with different step sizes, and the next test that needs to wait would probably add a third.

I'll move the method onto `Play` as a public instance method, `WaitFor(Func<bool> condition, float seconds)`, with the same body except that it calls its own `Do`. I considered a static helper class or an extension method. But `Play` is already the object every test holds and drives through `Do`, and waiting is just another way of driving it, so an instance method reads naturally as `play.WaitFor(...)`. The comment describing the tenth-of-a-second stepping moves with it.

Edge cases come from the semantics, which need to stay exactly the same. The condition is evaluated before each step and once more after the loop. Callers with side-effecting conditions depend on that. The builder reward wait taps `BuilderRewardScreenView` inside the lambda and then checks `!BuilderRewardScreenController.IsActive`, so it gets an extra tap per evaluation. Changing the number of evaluations would change how many taps happen. Because `t` is a float accumulating 0.1f, the number of steps near the limit can be off by one from the exact ratio. That is already true today and I'm not changing it. For the crow, switching from one-second to 0.1-second steps means the crow's appearance is noticed sooner. The upper bound in seconds stays the same.

Beyond the move, every call site in the battle tests changes from `WaitFor(play, ...)` to `play.WaitFor(...)` with identical conditions and limits: 60, 30, 70, 10, 60, 3, 60, 30. `WaitForTheCrow` becomes an assertion on `play.WaitFor` with the crow lookup as its condition, followed by returning the found crow. That replaces the separate `Assert.NotNull`. The battle test file's `Func` import is probably still needed for other code, so I'd check whether any using directives become unused. Other test files probably have similar ad hoc loops worth folding in later, but I'd confirm before touching them.

No new test is needed for the helper itself. The existing battle and crow tests exercise it, and they should pass unchanged. That shows the move preserved behaviour, especially the reward-screen wait whose condition taps. The crow test should also still find its crow within the same time budget.